The bullseye card test taps reward buttons directly from inside its wait loop. That happens outside the way real input reaches the game: a command given inside a frame, after that frame's Starts have run. The test can then hit buttons that aren't ready yet, such as ones whose reward text is still empty. The test should tap each reward button the way a player's input would arrive, and only once the button is there.

Right now the loop in `Servers.RunUntil` finds a `ButtonBullseyeReward` and calls `UICamera.Click` on it directly. The check on `RewardAmount.text` is there because the click can land before the button's Start has filled the text in. The program's main loop is moving its queued commands into `Engine.Frame` as a callback that runs after the frame's Starts. Scenes is getting a `Run` helper that gives a command the same way inside a 0.05f frame. This test should go through that path too, so it matches real play and no longer needs the empty-text guard.

So whenever a `ButtonBullseyeReward` exists, I issue "click PanelBullseye/MiniGame/Rewards/BullseyeCaps(Clone)" through `Scenes.Run` and count a tap. I'm relying on the frame to have run Start before the click. That path names a single clone. If several clones exist, which one gets found probably still needs a look. The test should still require the panel to close within 40f and `taps > 0`.